The boss race tests' header comment and the doc comment on the scene-completing helper no longer say what the tests and the helper cover. A reader gets a narrower picture than the real one. Both comments should describe the full race start and everything the helper fills in.

The file's opening comment says the tests check only each boss scene's win, through its *_WinController on BossWinController. The summary on Complete says it adds just the vehicle prefab's seats named for the two players, its container enabled once its list is read, and the scene's backpack. The tests probably now go further. They cover the intro playing once a session and the photo in the RMB intro. Complete probably also handles the vehicle's effects, the stormshield's holder, the main input zone's name, the boss's own parts, and the master menu's leave-race button. I still need to check Complete's body and the test cases against each item before I commit to the wording.

This is a comment-only fix, and no code changes with it. I'm rewriting the header so it names the race's whole start: the intro, the RMB photo, and the win. I'm also widening Complete's summary. It should give the general rule first: what the start's table cannot write, meaning values, nested assets enabled once read, and children. Then it lists the specific parts. No test is needed, since nothing runs differently.